The `queryX` wrappers in the TG_Db bindings each wrap the result of `Helpers.odrxCreateObjectInternalUniversal` in an extra conversion to `OdRxObject`. Some use a hard cast, others use `as`, and some use none. The same applies to the director `copyFrom` callbacks. The conversions add noise and leave the wrappers inconsistent. They can also hide a type mismatch, either as a cast exception or as a silent null. The wrappers should use the helper's result directly and in the same way everywhere, with unchanged behaviour for callers.

Today `OdDgElementOverrule.queryX` makes its call based on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. If a managed subclass overrides it, the call goes to the explicit `queryXSwigExplicitOdDgElementOverrule` entry point; otherwise it goes to the virtual `queryX`. It passes the returned pointer to `odrxCreateObjectInternalUniversal` with ownership false, as the comment says. It then casts the result to `OdRxObject` before checking `SWIGPendingException`. Sibling wrappers do the same conversion with `as`, and at least one already does it bare. The target type and the type argument are both `OdRxObject`. So the conversion only matters if the helper's declared return type is something wider. I should confirm the helper's current signature before relying on the bare call, since the bare call only compiles if the helper already returns `OdRxObject`.

I am dropping the cast instead of making every wrapper agree on `as`. Each form changes failure behaviour in its own way: `as` turns a mismatch into a null, and a cast turns it into an exception. With the helper typed correctly, no conversion is needed at all. The dispatch choice, the ownership flag, and the pending-exception check all stay as they are. A null pointer from native code should still come back as null, so I need to check that the helper handles that path directly.

The same change goes into every generated `queryX` and `SwigDirectorMethodcopyFrom` in the bindings, so they all compile against one form. A test should check three things: `queryX` on an overrule returns a usable `OdRxObject` for a registered protocol class, and null for an unknown one; a managed subclass override does not recurse; and `copyFrom` callbacks still receive the wrapped source.